In the Toxicity Challenge, when a pattern item's prefab cannot be loaded from a bundle, the game quietly uses a Resources copy. This hides content missing from the bundles. A failed bundle load should count as a failure and be reported, not patched over.

Today the error callback of the pattern item prefab load treats a failed path as a Resources path. It calls Resources.Load on itemResourcePrefabLoad.SpawnablePath and, if that finds a GameObject, registers a SpawnablePrefabPreload in _patterns.PatternItemsPrefabs. It logs "Couldn't load prefab" only when that also fails. So a bundle that lacks an item still looks like it loaded. The comment justifies this by comparison with the generator's blocks, but pattern items should come from the bundles. I will drop the fallback and keep only the verbose error log in that callback.

I still set itemResourcePrefabLoadBool to true so the preload sequence finishes and does not wait forever. That leaves no entry in PatternItemsPrefabs for the failed path. The code that later looks up and spawns that item probably needs a look so it copes with the missing key. A test should check that a path no bundle holds is not registered and that loading still completes.